In the monitor/view column control, several actions misbehave when nothing is selected. Clearing the monitor selection still runs into the column-display code with no monitor. "Get map" starts talking to the device with no monitor chosen. Saving a view with none selected fails. Resetting a monitor to the project default map is never treated as an unsaved edit. Each case should end quietly or with a clear message, and the reset should count as an unsaved change.

In the selection handler, the else branch sets _monitor to null, but execution then falls through to the "Show columns for selected monitor" code, which probably dereferences _monitor. The simplest fix is to return right after nulling it. I could instead wrap the later block in a null check, but an early return keeps the remaining flow unchanged. btnMapGet_Click pauses the UDP communication service via QueueShutDown before it ever checks for a monitor, so the guard has to come first. That way we neither touch the service nor leave it paused. btnMemSav_Click calls _view.ToBytes() straight away. It needs the same kind of warning the other view commands presumably show, so I'll reuse the "A View must be selected" wording.

The default-map reset overwrites the whole column map through MonitorColumnSet, yet _dirtyData stays untouched, so the control never offers to save. Setting it there matches how other edits probably mark the data dirty. Tests should check four things: deselecting the monitor doesn't throw, get-map with no monitor shows the message and leaves the service running, save with no view shows the warning, and a reset flags the data dirty.